The test suite still refers to internal bookkeeping: the class summary cites "Issue 22" and "issue 26", the temp project files begin with "i22_", and the C series test carries J numbers from jobs.md. A reader without those notes cannot follow them. Names and comments should say in plain words what each test covers.

The summary of CommModeAndProjectTests names "Issue 22" and "issue 26" and only adds short glosses. Proj() builds temp paths with the prefix "i22_", which is the same issue number again. In CSeriesTests, the summary points to "J numbers of jobs.md", the test method is named after a row of J codes, and each step comment starts with a J code. None of these mean anything without the tracker or the jobs list. I will describe what each thing covers: the connection mode each series keeps, the adapter picked from the list, and the project Open / Save As paths. The temp prefix becomes "commproj_".

The prefix only has to stay unique, and the Guid takes care of that. Behaviour does not change, and no assertions change. Renaming a test method changes its test ID, so any filters or lists that name the old method probably need a look. The other test files, and jobs.md if it is referenced anywhere, may still hold J codes or issue numbers that should be cleaned up in the same way.